Find handles opened by the file enumerator are leaked in three situations. They leak when an emptiness check on a directory returns early. They leak when the enumerator steps down into a subdirectory, and they leak on Reset. Over long scans or repeated checks these handles pile up and can keep directories locked. Every handle should be released as soon as it is no longer needed.

The emptiness check builds a FileEnumerator over the top level with directories included. It loops on MoveNext and returns false at the first entry that is not "." or "..", otherwise true, but it never disposes the enumerator, so the open find handle stays until finalization. Inside the enumerator, descending into a subdirectory sets searchHandle to null so that the child gets a fresh FindFirstFile, and Reset also nulls searchHandle. Neither closes the handle first. Dropping the reference is not the same as releasing the OS handle.

I'll wrap the enumerator in the emptiness check in a using block, so both return paths dispose it. That relies on FileEnumerator being disposable, which I should confirm. Before the two places that null searchHandle, I'll call Close when it is non-null, and the null check covers the case where no search has been opened yet. I also need to check that the parent frame does not need the old handle later. The descent probably re-opens via DirectoryFrame, but that needs a look. Tests should check that a directory can be deleted right after an emptiness check returns false. They should also check that Reset followed by MoveNext still enumerates correctly and that recursive enumeration still returns every entry.